Order validation reports an invalid payment schedule on the wrong lines. Recurring lines that do have payment schedules get flagged, while recurring lines missing a schedule pass unnoticed. Lines that carry no pay frequency should not be flagged at all. The check must match its intent.

Right now the payment-schedule check in the order validation raises ORD_INVALID_PAYMENT_SCHEDULE_ISSUE and sets valid to false when a detail's PayFrequencyCode is neither "IMMEDIATE" nor "SCHEDULE", its LineTypeCode isn't "PK", its LineStatusCode isn't "C", and detail.PaymentSchedules.Expand().Count > 0. That last comparison is inverted. The comment says any other frequency should have at least one schedule, so the error should fire when the count is zero. As written, it punishes lines that are correct.

Fixing only the comparison would expose a second case. A line with an empty or null PayFrequencyCode is not "IMMEDIATE" or "SCHEDULE", so it would now be flagged for having no schedules, even though there is nothing to schedule. I'll add a leading IsNullOrEmpty guard on PayFrequencyCode and extend the comment. That is simpler than listing more exempt codes. The PK and "C" exclusions stay as they are.

Tests should cover these cases. A recurring line with no schedules is flagged. A recurring line with schedules passes. A line with a blank frequency passes. IMMEDIATE, SCHEDULE, PK and cancelled lines still pass either way.